The download-center refactor code still pulls in Torritix.EnterpriseSolutions.DownloadCenter namespaces and their shared DownloadCenterTypes for manifest enums. The project should build on its own types, with no dependency on those outside namespaces, so it can compile and be tested on its own.

Right now this file imports Torritix.EnterpriseSolutions.DownloadCenter.Common and .Manifest. It reads the manifest's Reboot value into a DownloadCenterTypes.RebootType and each component's Type into a DownloadCenterTypes.ComponentType, both via XC. Those enum types come from the outside namespaces. Elsewhere, DownloadCenterTypes is becoming a type inside DSADownloadCenter, reached with "using static DSADownloadCenter.DownloadCenterTypes" and a fully qualified OperatingSystem alias. The manifest enums probably belong to a ManifestTypes type in this project. So I drop both Torritix usings and declare rType and cType as ManifestTypes.RebootType and ManifestTypes.ComponentType.

The XC.ReadRebootTypeValue and XC.ReadComponentTypeValue out parameters must use the same ManifestTypes enums, or the calls will not compile. That still needs a look, as does whether the enum member names match the old ones for values like Deferred or Graphics. The warning and error paths stay the same. A test should parse a manifest with a Reboot of Deferred and components of type Graphics and BIOS. It should check that the values map through and that no reboot-type or component-type message comes back.